The security designer control can let exceptions escape to the host. Construction is supposed to report failures while filling the user and role lists through the designer's error event and still finish, but today an exception there aborts it. Deleting or editing users and roles from the keyboard, and creating the Add Role dialog, can also throw straight out of event handlers. A role item with no tag is not guarded either. After the control is disposed, it stays subscribed to the portal manager's account and role events. All of these failures should go through the normal error reporting, and a disposed control should stop receiving manager events.

The constructor comment already states the intended behaviour: any failure while filling the lists is shown through FireOnError, and construction still completes. The code does not do this. FillUsers and FillRoles are called bare, so an exception from the portal manager propagates out of the constructor. I'll give each call its own try/catch that routes to FireOnError. Keeping them separate means a failure loading users does not stop roles from loading, and the image lists are still attached afterwards.

The user list key handler has the same gap. On Delete it checks UserAccountDefault.IsDefault and calls DeleteUserAccount with int.Parse(CIU.UserID). On Return it runs the edit command through tellaRio.Factory.ExecudeCommand, casts the result to bool and refills the list. The parse, the manager call, the factory command and the cast can all throw, and none are caught. I'll wrap the whole Delete/Return branch in one try/catch that calls FireOnError. The default-account check stays where it is, so built-in accounts are still protected from the keyboard.

The Add Role handler catches exceptions only around ShowWorkspaceDialog and the AddRole call. GetRoleID, the AddRoleDialog constructor and WorkspaceLayout.CreateDialog all run outside that try. I'll add an outer try/catch around the whole using block and keep the inner one. The inner catch keeps handling errors from the dialog and from AddRole, and ARD is still disposed normally. The outer catch picks up anything that fails before the dialog exists, or in its disposal. I could move the inner try up instead, but that would change how the using scope is structured for no gain. Nesting is the smaller edit.

The role list key handler needs two things. First, it casts Li.Tag to IRole and uses CIU.Name immediately. An item with a null tag would then produce a NullReferenceException, so I'll return early when CIU is null, before any work. Second, the Delete path (RoleDefault check, DeleteRole) and the Return path (creating AddRoleDialog and the workspace dialog) sit outside any try. I'll put both branches inside a try/catch that calls FireOnError and keep the existing inner catch around the dialog and UpdateRole.

For Dispose, the control probably subscribes to Manager.AccountDeleted, AccountAdded, RoleAdded and RoleDeleted when it is set up. I need to confirm where that happens and that the same four handlers are used. The manager outlives the designer, so those subscriptions keep a disposed control reachable, and its handlers can still run against disposed list views. When disposing is true, I'll unsubscribe all four before disposing components. Constructing new AccountChangeDelegate and RoleChangeDelegate instances for the removal works, because delegate equality compares target and method. This assumes oXPortalManager.Manager is still available during Dispose, which I should check.

Tests should cover the following. Constructing the control with a manager whose user or role queries throw completes and raises the error event, and the other list still fills. Pressing Delete or Return on a user or role when the manager or command throws raises the error event rather than an unhandled exception. A role item with a null tag is ignored on key press. Default accounts and roles are still not deleted by the Delete key. After Dispose, raising the manager's account and role events no longer reaches the control's handlers.